When taking a user-data snapshot or building the update payload throws during a save, the save coroutines in FirebaseUserDataManager fail without finishing cleanly. The direct-write path and the account-exit save path let the exception escape. Callers never get their completion callback. On the account-exit path, state flags such as the saving and account-exit markers can stay set, which probably blocks later saves. A failure at these steps should be reported as a failed save, with the callback receiving false and the save state reset.

Today both the direct-write coroutine and the account-exit save call CreateAllUserDataSnapshot with no guard. If serialising any table throws, the exception leaves the iterator. The onDone callback is never invoked, and on the exit path isAccountExitSaving stays true. The exit path does guard BuildUpdates and UpdateChildrenAsync with a catch, but that catch only records the "write_failed" audit stage and rethrows. By then isSaving, inFlightBatch and queueOwnerUid have probably been set for this batch, and none of them is cleared. Throwing out of a coroutine doesn't surface as a save failure to anyone waiting on it. It just kills the coroutine and leaves the manager looking busy.

I'll catch at the point of failure and turn the exception into the same shape as the other early exits. Each catch reports through ReportSaveFailure with a stage tag ("snapshot" or "build-updates"), invokes onDone(false), and then yield breaks. I'd rather not wrap the whole coroutine in one handler. C# does not allow a yield return inside a try that has a catch, and per-step handling lets me reset exactly the state that step touched. On the exit path the snapshot catch clears isAccountExitSaving. The build-updates catch keeps the audit stage and also clears isSaving, inFlightBatch, queueOwnerUid and isAccountExitSaving. Both exit-path catches call onDone only when timeoutReported is false, so a caller already told about a timeout doesn't get a second callback.

A test should make the snapshot throw on each path and check that the callback fires exactly once with false. It should check that the exit flags are cleared and that a later save can proceed. It should also cover a BuildUpdates throw after the timeout has fired and confirm no duplicate callback.